The import routine that loads treatment rows and procedure rows into the per-machine table uses names that are hard to follow. The row counter is called as if it counted inserted rows, but it actually counts every row read, skipped ones included. The two assembled source queries have names that say nothing about which query they hold. Anyone reading the progress pacing or the "no data" check has to trace the code to learn what is being counted. I want names that say what each variable holds, with no change in behaviour.

The method runs two passes. The first builds a query from ss_kq, ss_kqf and ss_kqw and joins them into ss_hexq. The second builds one from ss_tdccp, ss_tdccpf and ss_tdccpw and joins them into ss_hecb. Both passes loop over the returned rows and increment rows_added once per row, at the top of the loop, before any decision about whether the row becomes an INSERT. That counter drives three things: the progress label text in the first pass, the DoEvents pacing every 20 rows, and the final check that shows "Không có dữ liệu trong khoảng báo cáo" when it is still 0.

The comments already admit the mismatch. One says the counter counts every row read, skipped ones included, so the pacing falls on read rows and not on inserted ones. The name rows_added says the opposite, and that is the root of the confusion. Renaming it to rows_read makes the name match those comments, and I will reword the comments to use the new name. The query names ss_hexq and ss_hecb are unclear, and ss_tdccp* gives no hint that it is the procedure (phauthuat) pass. I will use sql_kq and sql_pt for the assembled queries, and ss_pt, ss_ptf and ss_ptw for the procedure pieces. That follows the ss_kq/ss_kqf/ss_kqw pattern the first pass already uses.

I could instead change the counter to count actual INSERTs so that the old name became true. That would change behaviour. The "no data" message would then appear when rows came back but were all skipped, and the pacing cadence would shift. This task asks for clearer names only, so the semantics stay exactly as they are now and only the names change.

The query strings themselves stay byte-for-byte the same. That includes the date bounds, the ORDER BY clauses and the WHERE text. I am not editing any SQL or any of the control flow, such as where myConnection_ptth.Open() sits relative to its try. Each renamed query is still shown under Alt, still offered for copying in the per-row error handlers, and still passed to the SqlCommand, and sql_kq is still shown in the E032 handler. I need to catch every reference. These are locals, so a missed one fails to compile rather than misbehaving quietly. I still need to check that nothing else in the enclosing method scope already uses sql_kq, sql_pt, ss_pt, ss_ptf, ss_ptw or rows_read, because C# rejects a nested local that shadows an outer one.

The same naming cleanup is going on in the sibling forms. Examples there are stt becoming dong_cuoi, a makcb value held in a variable misnamed madv_kt, tablePLU for the "_BS" table, mapKhoa holding MAPHONG, and maICD/mabenh for the old and new disease codes. I will keep this file consistent with that sweep. Those are separate edits with the same intent, and none of them changes any SQL or parameter value.

A test should confirm that nothing observable moved. For a fixed date range, both passes should produce the same SQL text as before, and the per-machine table should receive the same INSERT batch. The counter should still go up once for each row read in either pass, skipped rows included. The "no data" message should appear only when neither pass returned a row, and it is still checked only on the path where the procedure pass runs. The UI should still be pumped when the read count is a multiple of 20. The progress label should still begin with the read count followed by idtt and tenhh.